Several local variables in the battle view's drawing code have names that mislead. The kit colour used for the castle and town props is held in a one-letter `m`. The attacker's unit id in the arrow-look code is called `def`, which reads like "definition" or "defender". The time since a hero died is called `sinceWord`. These names make the code harder to read and invite mistakes when someone edits it. Rename them so each says what it holds, and change nothing about what is drawn or how anything behaves.

In `DrawWallEstate`, the camp's colour comes from `CampColour(Kit(battle.Door.Camp))` and goes into a variable named `m`. That variable is then appended to every colour-suffixed prop name: the castle, the home A/B variants, the market, church, tavern, blacksmith, windmill, lumbermill, mine and well. `building_grain` gets no suffix. With a single letter, the long ternary chain that picks a building from `r` is harder to scan than it needs to be. I'll call it `colour`, which matches the spelling `CampColour` already uses.

In `ArrowLook`, the id comes from `a?.Unit?.Id ?? a?.Def?.Id ?? 0`. It is compared against 3303, the Toxic Ranger, and against `Pyromancer`. Calling it `def` is confusing in two ways. It shadows the sense of the `Def` property it partly comes from, and in a battle file it reads like "defender". It is a unit id, so `unitId` is the honest name. The fallback order and the default of 0 stay the same.

In the dead-hero branch, `sinceWord` is `t - f.DiedAtMs`. The name seems unrelated to what it measures, and it is unclear what "word" was meant to be. The neighbouring comment already speaks of the hero dying and sinking, so `sinceDeath` fits both the value and the comment. The thresholds stay exactly as they are. The hero is hidden above 3500 ms. The sink uses `Clamp01((sinceDeath - 2000) / 1500f) * .6f`.

I'm keeping each fix purely local rather than pulling anything into helpers. For example, I could build the prop name with a single format that appends the colour. But that would change the structure of the ternary, and the `null` and `building_grain` cases would need special handling. The aim is readability with zero behaviour risk, so a rename is the right size. Other view files in this namespace have the same kind of problem and are being cleaned the same way. There, the `S` property for the battle-test setup becomes `Setup`, and horse-count names like `deaths` and `room2` are renamed. Those are separate edits, but I should check that nothing in this file refers to the old `S` property, because if it did it would need updating too.

The edge cases are mostly about not colliding with existing names. `colour` must not shadow a field of the same name in the partial class. If it did, C# would still compile, because locals shadow fields, but readers would be misled. `unitId` and `sinceDeath` need the same check within their methods. Every use of each old name has to be replaced. A missed one would fail to compile rather than misbehave, because the old names stop existing.

Since this is a pure rename, a test should pin down behaviour that must stay the same. `ArrowLook` should still return 3 for an attacker with unit id 3303, 2 for a Pyromancer firing `FireArrowBullet`, 1 for any other fire arrow, and 0 otherwise. A dead hero should stay visible and unsunk just after dying. It should be partly sunk between 2000 and 3500 ms and hidden beyond 3500 ms. The estate should request the same prop names for a given camp and seed as before.